The per-project facility and emissions lookups fail for some oil sands projects. First, the project query asks the oil sands service to expand a navigation path, "Project/Operators", that a Project entity does not have. Second, a project with no SGER IDs or no SGRR IDs produces a broken facility filter. Both lookups should work for every project, including ones that have only one kind of ID or none.

Right now the query builds the projects set with Expand("Project/Operators"). A Project has no Project navigation of its own, so the path should be just "Operators". Probably the service rejects it, or the operator names come back empty. Next, the code collects the SGER and SGRR reference values from the phases and passes each list through Extensions.GetOrString. It then joins the two results with " or " and uses that string as a dynamic Where on specGasContext.Facilities. When a list is empty, GetOrString probably returns an empty string. That leaves a dangling " or " and a filter that won't parse, so a project with phases of only one kind breaks.

I could skip the empty side and join only the non-empty parts. But I'd still need a filter for the case where both lists are empty, so that no facility matches. Putting "1 = 0" in place of an empty side keeps the existing concatenation and covers every case, including both sides empty. The other DataQueries lookup that builds the same expansion and the same filter needs the identical fix. A test should use a project with only SGER IDs, one with neither kind, and one with both. It should check that the filter evaluates without error and returns exactly the facilities that match.